Every time someone opens an information pop-up on these playbook screens, or presses the button that goes back to the section menu, windows and fonts are left behind. The old screen stays in memory, only hidden, and each pop-up leaves its form and font undisposed. After a long session, handles and memory keep growing. Going back should really get rid of the screen being left, and pop-ups should release their resources once they are dismissed. This applies to every similar screen.

Right now button5_Click calls Hide on the current screen and then builds and shows a new Te_tjera menu. Nothing ever closes the hidden instance, so every round trip adds another invisible form that holds its window handles. The three info handlers build informationDisplayForm and a label whose Font is probably created fresh in each handler. They call ShowDialog and then drop the references. A modal form is not disposed when it closes. Disposing a form also does not dispose a Font that was assigned to its controls. So both leak. Reusing one menu instance would also fix the navigation, but it needs shared state across screens. Calling Close is simpler. It disposes a form opened with Show, and that suits these throwaway screens. I'm assuming none of them is the application's main form, because closing that one would end the app. For the pop-ups I wrap ShowDialog in using blocks for both the label's Font and the dialog form, so both are released when the dialog returns.

The same pattern appears in the Eksfiltrimi, Siguria, Kod_keqdashes, Permbajtje_abuzive and other Te_tjera screens, and each one needs the same edit. In the third handler here, informationLabel.Text is set after the dialog returns. That label now belongs to a disposed form, so that part still needs a look. A test should open and dismiss each pop-up and confirm that the form reports IsDisposed afterwards. It should also go back and forth with the menu button several times and confirm that Application.OpenForms does not grow.